After a password change, the confirmation dialog puts its text in the wrong place. The "password changed" message and any server error notification should appear as the dialog's message body, with no title. Today the text takes the title slot and the body is left empty.

In the change-password method, the success branch calls ShowConfirmationDialogAsync with the MYACCOUNT_PASSCHANGED text first and null second, then the MYACCOUNT_LOGOUT button, null, and the LogOut callback. The failure branch passes result.Notification first, an empty string second, and the _MOBILE_OK button. The dialog service probably takes the title before the message, so both texts land in the title and the body stays blank. I will swap the first two arguments in both calls. I will keep null for the success title and "" for the failure title, and leave the buttons and callback where they are.

I will not reorder parameters in the dialog service, because other callers probably rely on the current order. I still need to check how null and "" titles render, and what the failure dialog looks like if result.Notification is empty.

A test should mock the dialog service and check the texts arrive in the message position. It should also confirm that LogOut still runs from the success dialog and that the boolean returned is unchanged.